The library's error codes cannot describe a reply that carries less data than requested. Callers also have no named way to recognise the device's "illegal data address" exception. Logs print bare codes. I want these cases named, and codes logged with both name and number.

The error enum currently runs up to WRONG_TRANSACTION_NUMBER = 18. Next comes EXTENDED_ERROR = 100, which by its placement is probably a base to which a Modbus exception number is added. Then EXTENDED_USER_ERROR = 200, documented as covering 200–230 for user errors. The new client code probably needs to report a truncated reply, so I give it its own value, NOT_ENOUGH_DATA = 19, rather than reusing ILLEGAL_DATA_LENGTH. Callers, such as code reading toward the end of a register map, need to test for exception 2. So I name it DL_ILLEGAL_DATA_ADDRESS and define it as EXTENDED_ERROR + 2. That ties it to the base instead of hard-coding 102.

For logging I want "NAME (number)". I add a static helper that takes System.Enum, so it accepts any enum. It has no "this" parameter, so callers invoke it through the class rather than as an extension method. An extended code with no named member formats as its number twice. Tests should confirm that DL_ILLEGAL_DATA_ADDRESS equals 102, that NOT_ENOUGH_DATA is 19, and that the helper output matches that format.